In the settings master page, two tab buttons send users to pages that the master page then handles badly. The VIP settings button redirects with menu 8103, which the master page does not recognise. The landing page therefore shows no menu tabs and highlights the system tab. The batch item update button redirects with menu 1309. Page_Load highlights the right tab for 1309, but the tab itself stays hidden. Users lose their place in the settings navigation. Both pages should show and highlight their own tab like the other settings pages do.

The master page uses the incoming menuId in two places. Page_Load maps it to currentMenuName to pick which tab gets highlighted. SetTab maps it to which tab buttons become visible. btnVip_Click redirects to VipSetting.aspx with menuId=8103, but Page_Load only maps 6103 to btnVip. SetTab only has a 6103 branch for the VIP tab, and that branch sets btnVip.Visible to false. So after the redirect, 8103 falls through to the defaults. btnUpItem_Click redirects with menuId=1309. Page_Load already highlights btnUpItem for that id, but SetTab only handles 1310, so the highlighted button is never shown.

One fix would be to change the redirect ids to ones the switches already know. That breaks for 6103, because SetTab hides btnVip there. It also probably ties the target pages to ids they are not keyed on. I would rather add 8103 next to 6103 in both switches, add 1309 next to 1310 in SetTab, and make the VIP branch set Visible to true. Hiding the very tab being highlighted is clearly a mistake. This also changes how 6103 behaves, which needs a look wherever 6103 is sent. I also need to update the comments in the two click handlers, which currently describe the broken behaviour. A test should load the master page with menuId 8103 and 1309 and check that btnVip and btnUpItem are visible and marked as current.